After comparing two scripts, the summary shows wrong totals for same and different lines. Rows that the comparison marks as differing, whether a line only in the before script, only in the after script, or a changed line in either, are not reliably counted as different. The same-line total also does not reflect the rest of the listing. The two totals should agree with what the comparison table displays: every differing row counted once as different, every other numbered row counted as the same. Users rely on these numbers to judge how far apart two configurations are.

In the compare routine, each branch that emits a differing row builds the left and right paragraphs, sets the Times New Roman font, packs them into rows1 and increments k. It does not touch onDiffNum. There are four such branches, covering rows taken from afterCompareStrings and from beforeCompareStrings in two different contexts. At the end, SameLine and DifferentLine are simply copied from onSameNum and onDiffNum, so any differing row that skips onDiffNum is missing from the different total. I am not confident the same total is correct either.

I will increment onDiffNum in each of those four branches next to k. The increment goes before the check that skips lines starting with "#" or blank after Trim. That way a differing comment or empty line still counts as different, because it still appears as a differing row in the table. For the same total, I will not add a counter to every unchanged row, since the table may show only the kept hunks and unchanged rows outside them are probably never visited. Instead I will set onSameNum to lineNum minus onDiffNum just before assigning SameLine, so every numbered row of the full listing that is not a kept differing row counts as the same.

I still need to check what lineNum counts. The subtraction only works if every row counted in onDiffNum is also counted in lineNum. Otherwise SameLine could be too small or even negative. A test should compare two scripts with a known set of additions, removals and changes, including a differing "#" line. It should assert that DifferentLine equals the number of differing rows and that SameLine plus DifferentLine equals the numbered line total.